The transliterators quietly truncate long input. Each conversion loop gives up after 100 rounds, so any text needing more steps comes back cut short with no error. Longer sentences and paragraphs should convert in full. Separately, the Japanese romaji-to-kana conversion writes the wrong mark for doubled consonants: it gives ゝ where the small っ (sokuon) belongs.

Right now the romaji-to-kana loop in this file, the second loop (which checks `ws.Length > 0`), and the conversion loops in the other transliterator classes all pair a length check such as `from.Length > 0` with a counter capped at 100. Each round consumes at most one match or one character, so input past that point is dropped without any signal. The Arabic conversion uses a `for` loop over `aString` and has the same cap. I'm removing the counters so the loops run until the input is used up, and I'm rewording the comments that describe the cap. Raising the limit or making it configurable would only move the point where text gets cut. The real guarantee is that every round shortens the input.

One branch does not shorten it. When input starts with "n", the code inserts an apostrophe and continues, and this relies on Items having an "n'" entry. With the cap gone, a missing entry means the loop never ends, so that comment now needs to say so and the entry should probably be checked. The doubled-consonant case should append っ in place of ゝ. Tests should push input well past 100 characters through each transliterator and check the full output comes back. They should also check that a word like "kitte" gives a small っ.